Each component that registers with or withdraws from SaveManager wraps its own Save method in an explicit `new SaveManager.Save(...)` delegate. This is verbose, repeated in several classes, and hides what is registered. The calls should be shorter and uniform, with unchanged behaviour.

In Start, Extracter calls SaveManager.Register with `new SaveManager.Save(this.Save)`. In OnDisable it builds a second delegate the same way to pass to Withdraw. ResourceUser, ScoreManager and Player do the same in their registration calls, and ScoreManager leaves out the `this.`. C# turns a method group into a compatible delegate type implicitly, so passing `Save` alone produces the same kind of delegate. Withdraw still gets a fresh delegate instance, but delegate equality compares target and method, not the instance. So removal from a multicast delegate, or from a list, should still match, just as it does today. If Withdraw instead compares by reference, it never matched before either, and it still needs a look.

One edge case: if SaveManager.Register has overloads that accept other delegate types, a bare method group could become ambiguous. The compiler would flag that. The shorter form is used in all four classes, so they read the same. The existing OnDisable logic is left alone, including the check that deletes the data file only when the object is inactive. A test should register an Extracter, disable it, and confirm its Save is no longer called when the save manager saves.